The example window that shows off the BelvoTia controls looks cramped. The friends panel at the left is too narrow for its chat-list entries. The date picker in the right column shows the full default date text, which does not fit its width. The other right-column controls are tight too. I would like the window laid out with more room: a wider friends panel, a roomier right column, and a short year-month-day date that starts on today. The spacing should stay even, so the example reads as a clean showcase of the controls.

The form sets its client area to 900 by 560. It places everything with absolute coordinates and a 10-pixel gutter. The group panel runs from x 10 to 260. The tab bar and tab control start at 270 and are 380 wide, so they end at 650. The right column starts at 660. Its date picker and combo box are 230 wide, which brings them to 890, 10 short of the edge. The switch and track bar share one row, and the list and tree sit side by side at 110 each. Below, the image cropper sits at x 270, its preview box at 480, and the popo hint at 370, centred under the cropper.

The friends panel is the main thing I want to fix. At 250 wide, the chat-list entries with name, signature and timestamp have little room. The date picker is the second problem. I set no format, so it probably shows the default long form, and 230 pixels is not enough for that. It also starts with no meaningful date. I'll give it a custom "yyyy-MM-dd" format and set its DateTime to DateTime.Today, so the demo opens with a short, readable value.

Because every position is hand-placed, I can't just widen the panel. Everything to its right has to move by the same amount. I'll widen the group panel by 80 to 330 and shift the whole middle block right by 80: the tab bar and tabs to 350, the cropper to 350, the cropped preview to 560, and the popo hint to 450 so it stays centred under the cropper. The right column moves from 660 to 740. The tab control stays 380 wide, so it ends at 730, which keeps the 10-pixel gap.

I'll widen the client area by 100, to 1000, not by 80. The extra 20 lets the right column grow from 230 to 250. The date picker and combo box then span 740 to 990. The track bar starts at 810 and grows to 180, which also ends at 990. The list and tree each grow to 120, the list at 740 and the tree at 870, with a 10-pixel gap between them. The tree also ends at 990, leaving the same 10-pixel margin on the right as on the left.

I could use docking or a TableLayoutPanel so the form sizes itself, but that would change how the example reads. It is meant to show each control placed plainly. The program also has its own layout quirks, such as the login-area repositioning needed under Mono elsewhere, so I'd rather not bring in automatic layout just for this. Keeping the fixed coordinates and shifting them consistently is the smaller and more predictable change. The height is unchanged, so nothing moves vertically. The picture control's position is set outside the lines I'm editing, and I need to check that it still fits the wider panel column.

No test drives this example form today. If I add one, it should build FrmExample and check the layout. Every direct child control's bounds should lie inside the 1000-pixel client width. Neighbouring controls in the same row must not overlap. The date picker's text should be today's date in the yyyy-MM-dd pattern. Beyond that, I should open the window once and look at it, because readable chat entries and a fitting date are visual results that a bounds check does not fully cover.